Filling a DataTable from a query that includes a BLOB, TINYBLOB, MEDIUMBLOB or LONGBLOB column does not line up. The schema declares these columns as byte[], but the reader hands back its own blob wrapper values. The declared column type should match the values the reader actually produces, so that Fill and a later Update work on tables with blob columns.

GetTypeFromMySqlType currently answers System.Byte[] for all four blob types, and the summary comment says the same. The reader, though, wraps blob data in a blob object. A zero or negative length even gives a blob wrapping null rather than a bare array. So the schema the adapter builds probably promises byte[] while the rows carry the wrapper, and a DataTable with such a column either rejects the value or converts it badly. I could make the reader unwrap to byte[], but the wrapper is what the provider exposes elsewhere, and changing its values would ripple further. Aligning the declared type with MySqlBlob is the narrower fix. Text types stay String and Year stays string. I'll update the summary comment to match.

One thing to check is that System.Type.GetType with the plain name "System.Data.MySqlClient.MySqlBlob" resolves. That only works if MySqlBlob lives in the same assembly as this method; otherwise it returns null. A test should fill a DataTable from a table with a BLOB column holding bytes such as 00 27 5C and another holding NULL. It should then add a row, run Update, and read the table back. The column's DataType should be MySqlBlob, and the stored bytes should survive unchanged.